Saving a changed document does not leave a record in the history table, so there is nothing to rebuild the activity log from. Every save should write a snapshot of the document there, marked as a change. The record should carry the session it was made in, the document's id and type, and the compressed content. It should also name the signed-in user, with first name and surname, and take its timestamp from the server's clock. Without this, nobody can see who changed a record or when.

The table-adapter namespace of the dataset currently holds adapters that fill tables through FillWith with a WHERE filter on UserId. It has no place for single queries. The activity log of schema 45 is rebuilt from the history table, so history needs something that writes rows into it. I am adding a QueriesTableAdapter class in the same namespace. It has one DataChanged(sessionUid, docId, docType, content) method that callers can use the way they use a generated dataset query. It returns the affected row count from ExecuteNonQuery.

The user comes from Thread.CurrentPrincipal cast to IBridaZaPrincipal. The new session and authentication code probably sets that principal at sign-in, but I still need to confirm that. I am not asking callers to pass the user. If no one is signed in, UserId, UserFirstname and UserSurname are written as DBNull rather than failing. sessionUid and content may also be null and map to DBNull. docId and docType always have values. Every value goes in as a parameter, and the only literals in the statement are the operation 'U' and GETDATE(). That keeps the timestamp on the server clock rather than the client's. The connection string comes from GlobalConfig.Current.ConnectionStringFactory with the Normal type. A fresh connection is opened and disposed for each call instead of reusing the session's connection, so the write does not depend on session state.

A test should check the following. One call inserts exactly one row with OperationType 'U'. The user fields match the current principal, and they are null when there is no principal. A null session uid or null content is stored as NULL. DateChanged is set by the server.